The routine that builds the level map for a chapter is hard to follow because its locals have meaningless names: a boolean called `flag`, a star count called `num`, a position array called `array`, and a second loop variable called `newLevelData2`. Anyone reading or changing how level items are shown, placed and given stars has to work out what each one means. I want these locals to have names that say what they hold, so the code reads like its comments. How the map looks and behaves must not change at all.

The loop over `_levelDatas` decides, for each level, whether to show a map item and which star value to pass to it. The comment already describes the star rule: cleared stages use their saved `StarCount`, the next stage gets 0, and the rest get -1, which is drawn as locked. The code keeps that decision in `flag` and `num`, so the reader has to match each name to the comment. I will rename them `show` and `star`, which match what the `if` guard and `mapItem.SetData` use them for.

Further down, the float array read from `LevelPosInfo[newLevelData.Id]` becomes the item's `localPosition` when it has at least two values. Calling it `array` says nothing about that, so I will call it `pos`. The second loop walks `DataManager.NewLevelData` to find the chapter name and subtitle, and its variable is `newLevelData2`. That name only exists to differ from the first loop's variable. I will call it `levelData`. It is distinct from the first loop's `newLevelData` and from the `_levelDatas` field, so it will not be misread as either. I still need to check that none of the new names hides a field or property of `HudLevelMap` or `HudBase`. If one did, a bare reference would quietly bind to the local.

I am changing only names. The branch order, the star values, the `Length >= 2` check, the `break` after the first matching chapter, and resetting `mapItem` to null stay exactly as they are. I could tidy the conditions while I am here. For example, the last two `else if` branches test `UnlockAllLevel` and its negation, and both set the same values. Mixing a logic change into a rename would make it hard to review, so that needs its own look.

Because nothing observable should change, the check is that the project compiles and a chapter still renders the same way. Cleared levels should show their saved stars, the next level should show zero stars, other levels should appear locked, and each item should sit at its configured position. The chapter name and subtitle should still come from the first matching row.